The hotbar dock, the skill-loadout panel and skill activation each hardcode the loadout's sizes: six main ability slots before the heal, ten slots in total. Nothing ties these numbers together, so resizing the loadout would silently misplace the heal, misalign weapon powers or ignore slots. Each place should read the sizes from the spellbook instead.

The dock loop runs i from 0 to 10 and treats i == 6 as the heal. It shifts later indices down by one so Loadout stays contiguous, draws i <= 6 in the main row, and offsets weapon powers by slotIdx - 6. Elsewhere, UseSkill bounds-checks against 10, and the loadout panel sizes and loops its slot and key buttons by 10. Every 6 here means "count of main slots" and every 10 means "total slots", so I'm replacing them with Spellbook.MainSlots and Spellbook.Slots. Keeping one source of truth beats adding more local constants in each file.

Some literals still encode the same layout and need a look: the dock's `i <= 10` bound, the 4 weapon slots in totalW, and comments citing 0-5 and 7-10. A test should confirm that with today's values nothing moves: the heal stays at dock position 6, weapon powers map to wi 0-3, and UseSkill still ignores slots outside the valid range.